The migration that seeds PublicLeds rows for keyboards on Type 51 devices gives each row an ElementGuid in lowercase hex. This format does not match the uppercase GUID strings the application expects, so seeded rows may not match lookups or comparisons. New GUIDs should be generated in uppercase.

The migration's raw SQL builds a version-4-style GUID from SQLite pieces. It uses hex(randomblob(n)) for each group, a literal '4' for the version nibble, and a variant character picked from '89ab' by abs(random()) % 4 + 1. Every hex group is wrapped in lower(), and the variant alphabet is lowercase too. That gives ElementGuid values like "a1b2…". My understanding is that the rest of the system stores and compares these strings in uppercase, so lowercase values would probably miss string comparisons that are case-sensitive. I should confirm that against the code that reads ElementGuid.

The simplest fix is to drop lower() and let hex() supply its native uppercase. I prefer to swap each lower() for upper() instead, so the intent is plain to readers. The variant alphabet must become '89AB' as well, or one character could still be lowercase. Layout and lengths stay the same: 8-4-4-4-12. A test should seed a Type 51 keyboard, apply the migration, and check that every ElementGuid matches an uppercase-only GUID pattern with '4' at the version position and a variant character of 8, 9, A or B.